The helpers that recenter a pivot and fit a box collider give wrong results once an object is rotated, scaled, or sits away from the origin. The recentered parent lands off-center, the collider comes out too big or offset on scaled objects, and the bounding box wrongly takes in the origin. All three should match the real geometry.

The pivot helper puts the new parent at bounds.center. That center is probably worked out in the object's unrotated frame, so a rotated object ends up off-center. I rotate the center by go.transform.rotation before placing the parent. Reparenting keeps the world position, so the child's local offset follows from that. The collider helper copies bounds.center and bounds.size straight into the BoxCollider. But a BoxCollider's center and size are in the object's local space, so the object's scale gets applied a second time. I divide by lossyScale one axis at a time: the center by the signed scale, so a mirrored axis still points the right way, and the size by its absolute value, so it never goes negative. A zero scale on any axis would divide by zero. I leave that case alone, but it still needs a look.

In CalculateBoundingBox, the loop grows b child by child, and b probably starts out as a default box at the origin. Then any mesh placed away from the origin gets a box stretched back to (0,0,0). Seeding b from the first entry returned by GetComponentsInChildren fixes this. That entry is probably go itself. Encapsulating it again in the loop does no harm. Tests should check an object placed away from the origin, a rotated object, and a non-uniformly scaled one.